When the diagnostic server adapter's owner is disposed while the client adapter is not connected, for example during a reconnect or after a failure, the error handler stays attached and the adapter is never torn down. Disposal should always release the adapter, whatever its connection state.

Today the Dispose(disposing) path only detaches AdapterError and calls DisConnect when _diagClientAdapter is non-null and IsConnected is true. If the adapter has dropped, or is mid-reconnect, IsConnected is false, so _adapterErrorDelegate stays subscribed to AdapterError. The adapter's own teardown never runs either, so a reconnect timer or proxy it owns could keep going after we have dropped our reference. The fix is to detach and disconnect whenever the adapter exists. I don't want a separate "not connected but maybe active" check, because IsConnected is exactly the state that is unreliable here.

This means DisConnect can now be called on an adapter that never connected or is already disconnected. In the adapter, DisConnect calls _reconnectTimer.Stop() directly, and that timer may be null in that state, so it should become a null-conditional call. The existing _diagServerProxy null check probably covers the proxy, but I still need to check the rest of DisConnect for the same problem. Tests should cover disposing while disconnected: the handler is removed, nothing throws, and a second Dispose is a no-op.